When the position page is closed while the BIT status read is still in progress, the read finishes afterwards and starts BIT error polling on a component that has already been disposed. That leaves a background loop running with nothing to stop it. Once the page is gone, no polling should start.

Right now the method that reads the BIT status awaits the read, sets its state, and then calls StartBitErrorsPolling. Dispose unsubscribes the EventNotification handlers, calls StopBitErrorsPolling and cancels and disposes bitStatusConfirmCts. That cleanup only helps if polling has already started. If the read is still awaiting when Dispose runs, StopBitErrorsPolling has nothing to stop. The read then resumes and starts polling anyway, and no later Dispose will ever stop it.

I'll add a private bool that Dispose sets before StopBitErrorsPolling. The read path checks it right before StartBitErrorsPolling and returns early. A cancellation token alone would need every await to respect it, while a flag check at the single point where polling starts covers the race directly. Both run on the component's sync context, so a plain bool is probably enough. A test should dispose the component during a pending read, then complete the read and assert that no polling begins.